The BMS start and end time boxes accept digits from other scripts, such as full-width numerals, and then fail when converting them. The shared numeric checks also accept an empty string or a lone sign. Only ASCII digits should count, so bad input gets a proper rejection.

The range check validates textBox_bmsStartTime and textBox_bmsEndTime against "^\d+:\d+$", and the comment claims this guarantees that Split(':') yields numeric parts for int.Parse. In .NET, \d matches any Unicode decimal digit, not only 0-9. So a value like full-width "１２:３０" passes the check and then probably makes int.Parse throw instead of showing "Range is invalid". I am restricting both parts to [0-9]. I could use RegexOptions.ECMAScript instead, but an explicit class is clearer at the point of use. I am also making the comment say "0-9".

The same problem exists in ExtendedMathClass. The integer check uses "^[+-]?\d*$", so "" and "+" match. The decimal check "^[+-]?\d*(\.?\d*)$" also accepts "", "-" and ".". I am changing these to require at least one ASCII digit, while still allowing "5." and ".5". Callers of these helpers still need a look, in case any of them relied on empty input passing. Tests should check these cases: "12:30" is accepted; full-width digits get the message and no exception; "", "+" and "." are rejected; "-7", "5." and ".5" are accepted.